The editor keeps its edit configuration, sketch configuration and help-namespace table in settings as base64 strings, and reads them back with a BinaryFormatter. Today that read accepts any type the stored payload names, so a hand-edited or foreign settings value can make the application load and build types that have nothing to do with its settings. Reading these values should only ever produce the application's own configuration types and the plain values and collections they hold. Anything else should be rejected and handled like any other unreadable setting.

Three setters decode a base64 string into a MemoryStream and call Deserialize on a BinaryFormatter: one casts the result to EditConfiguration, one to SketchConfiguration, and one to the Hashtable held in helpNamespaces. None of them sets a Binder, so the formatter resolves whatever assembly and type names the stream carries. The cast comes only after the object graph has been built, so it checks too late. The fix belongs at type resolution, and a SerializationBinder is the hook the formatter offers for that. I'll add one private sealed nested class and assign it to Frmt.Binder in all three setters just before Deserialize.

The binder resolves the type with Type.GetType on typeName plus assemblyName without throwing, then checks it against an allow-list and throws SerializationException carrying the type name when it fails. I'd rather allow by assembly than list every class. Anything in the assemblies of AppSettings, EditConfiguration, SketchConfiguration or Color passes, so new fields on the config classes need no binder update. Outside those, only primitives, enums, String, Decimal, DateTime, Hashtable, ArrayList and List<> pass. Arrays pass if their element type does. A closed generic passes only if every type argument passes, and then its definition is tested. One risk is that exact-name resolution can return null where the default binding found a type before, for example when the stored assembly version differs, so older settings might now be rejected. I need to check that each setter's catch path handles SerializationException. The helpNamespaces one falls back to a new Hashtable and closes buf, but I still need to confirm what the other two do. I also need to check that the file already imports System.Reflection, System.Runtime.Serialization and System.Drawing.

Tests should round-trip a real EditConfiguration, SketchConfiguration and a populated Hashtable through the setters and get equal values back. The Hashtable case matters because its internal arrays and comparer must not trip the binder. A payload that names an unrelated framework type should take the failure path rather than produce an object.